The control's modal-window script include points at a "ShowModalWindow" web resource in Allabex.Core.WebResources.dll. That script is now part of the shared common script, so the include should load that bundle instead. Otherwise the modal window fails to open on pages that use this control.

When "ShowModalWindow" is not yet registered, the control registers a client script block under that key. The block is a script tag whose src comes from WebResourceHelper.GetWebResourceUrl("Allabex.Core.WebResources.dll", "ShowModalWindow", "js"). The ShowModalWindow function is now part of the shared common script, so this resource name probably no longer resolves to a real script. The tag then loads nothing useful, and any client call to ShowModalWindow breaks. The fix is to request "common" with the "js" extension from the same assembly.

I'm keeping the registration key "ShowModalWindow" as it is, so the IsClientScriptBlockRegistered check and any other code that keys on that name still work. I'll add a short comment explaining why the key and the resource name differ. One edge case still needs a look: if another component registers common.js under a different key, the page could load it twice. A test should check that the rendered script src resolves to the common resource and that ShowModalWindow is defined on the client.